The MD5 helper used throughout the PDF security code has method names that say nothing about what they do. ReducePciture actually computes an MD5 hash, and ExtractContext actually reinitializes the hasher. Anyone reading the encryption and key-derivation code is misled by these names. Give the helper's methods names that state plainly what they do, and update every caller, with no change in behaviour.

The helper class, instantiated as PackageCollection and held in md5Hasher, wraps an MD5 instance. Both ReducePciture overloads just return md5.ComputeHash over the whole array or over an offset/count slice, and ExtractContext calls md5.Initialize. The names are unclear and don't match this. In this file, three object-encryption paths build a 16-byte headerBytes buffer, fill it in part from ticks, and then pass it to ReducePciture before the object key is picked. A reader can't tell that the result is an MD5 digest. I'm renaming the methods to ComputeMd5 and ResetMd5 rather than putting comments at each call site, because the names are what readers see everywhere.

This is a rename only. Method bodies stay as they are, and so do the overload signatures and the types involved. Every caller has to change along with the helper: the three calls here, plus the key-derivation, owner-value, user-key and object-key code in the standard security handler, which also uses the reset call inside its 50-iteration loop. The methods are internal, so callers probably all sit in the same assembly, but I still need to search for any other uses. A test should check that encrypting and decrypting a document gives byte-identical output before and after the rename, for both the 40-bit and the 128-bit key paths.